Some BSE CD trades go missing without any sign. A line that fails to parse or fails a lookup is dropped and leaves no trace. Buy and sell detection also breaks when the side fields hold only whitespace: a blank field 30 with spaces, or field 13 with padding around "2", gives the wrong sign. Net positions can also fall through to the NSECD rate path even when a BSECD rate exists for the instrument. This happens when the client-level step did not fill that rate in. Failures should be logged, padded side fields should be read correctly, and a BSECD rate that exists should be used.

The BSECDTrade constructor wraps its parsing in an outer try with an inner try around the position updates. Both catch blocks take Exception and log nothing; the outer one only returns. Any bad line therefore leaves a half-filled object that is never added to cBSECDTrade, and nothing is logged. I will bind the exception in both catches and pass it to LogWriter.WriteLog(this, ex). I keep the early return in the outer catch, so the object stays out of collections exactly as the doc comment says. I will add the logging to that comment. I do not rethrow, because callers probably expect the constructor to swallow bad lines.

Both layouts decide the sign by comparing a raw field. The first checks whether sTradeArray[30] is exactly "". The second compares sTradeArray[13] to "2", and the comment there even calls that compare untrimmed. Padded files therefore yield positive quantities for sells, and the net-position and SMS code read the sign as buy or sell. I will trim both fields before comparing, as field 14 is already trimmed. Test cases: field 30 as spaces should give a negative quantity, field 13 as " 2 " should give a negative quantity, and a non-empty field 30 or a field 13 other than "2" should keep the quantity positive.

In the net-position branch where FONETPos1 is null, BSECDrat holds only what the client-level step found. If that client position already existed, the step probably never looked the rate up. The variable stays null and the code wrongly tries the NSECD path. Rather than restructure the earlier step, I will look the rate up here when BSECDrat is null and Variables.cBSECDRateSymbol is not null. The key is InstrumentType + Symbol + ExpiryDate as ddMMyyyy + OptionType + StrikePrice formatted "0.0000". I still need to check that this key format matches the one used in the client-level lookup. A test should cover an existing client position together with an existing BSECD rate, and confirm the position is created from the BSECD rate. Another test should confirm the NSECD path is still used when no BSECD rate exists.